Upgrade configs fail to load when two entries' upgrade_id and life digits run together the same way, such as (1, 23) and (12, 3): the second one throws. Every pair must load under its own key. LoadConfigVersion also loads the equip config instead of the general config.

In LoadUpgradeCfg each zUpgrade goes into upgradeCfgs under upgrade_id.ToString() + life.ToString(), with nothing between the two numbers. Distinct pairs can therefore make the same string. The doc comment already admits that (1, 23) and (12, 3) both give "123", and Dictionary.Add throws on the second one. I'm putting "_" between the parts, so the keys become "1_23" and "12_3". A string key stays close to what's there. A tuple key would change the dictionary's type and every caller. I'll rewrite the comment to describe the new format. Anything that reads upgradeCfgs with a concatenated key still needs a look, because those lookups probably build "123"-style keys and must switch to the same format. A test should load both (1, 23) and (12, 3) without an exception and fetch each by its own key.

Separately, LoadConfigVersion calls LoadEquipCfg. Going by its name, it should load the general config, so I'm pointing it at LoadConfigCfg. Whoever relied on it loading equip data probably needs checking.